Tapping a share button in the game does nothing today: ShareText on ShareController has an empty body, so players cannot send the game's text to other apps. Sharing should open the device's native share sheet with the given text, so players can spread the game.

Right now ShareText(string text) takes the text and returns without doing anything. It is a stub, which is why sharing is dead. The file also imports UnityEngine.Serialization and UnityEngine.SocialPlatforms, but nothing in the class seems to need them. I want the platform's system share dialog, not something hand-built per platform. The project already uses the SA cross-platform plug-in for game services, so I'll use its social module: build a UM_ShareDialogBuilder, set the text, and pass it to UM_SocialService.SharingClient.SystemSharingDialog. For that I need the SA.CrossPlatform.Social and SA.Foundation.Templates usings, and I'll drop the two unused ones.

The callback gives an SA_Result. I'll log "Sharing started" on success or the error's FullMessage on failure, and go no further, because success only means the dialog opened, not that anything was actually sent. A test should call ShareText through the share button and check that the sharing service received the given text.